The test methods in the menu jobs test class carry prefixes like Job03_, Job06_ and Job13_ in front of the names that describe what they check. Other test classes (services, legacy screens, modes, store) do the same, and some share a number, such as the several Job29_ and Job39_ tests. These numbers mean nothing to someone reading test output or browsing the suite, and they make the names longer. The test names should be just the behaviour descriptions, so results read as plain statements of what the game does. The tests themselves must keep checking exactly what they check now.

Each [Fact] in MenuJobsTests is named JobNN_ followed by a behaviour sentence, for example Job03_BackUndoesEachScreenInTurn or Job13_SecondEpisodeOpensAtXpLevelFive. The sentence already says what the test pins down. The number appears to tie the test to some outside list of jobs, and it adds nothing to a reader. The numbering also has gaps and repeats: this class jumps from 03 to 06, the modes class uses Job29_ twice, and the legacy screens class uses Job39_ for five tests. So the prefix cannot even serve as a unique key, and it pulls attention away from the part of the name that matters.

The fix is a rename only. I drop the JobNN_ prefix from every test method and keep the descriptive part unchanged, so BackUndoesEachScreenInTurn, TopBarShowsWalletXpLevelAndTimeToFullEnergy, PlayingSpendsEnergyAndWithTooLittleChargesNothingAndOpensTheEnergyScreen and the rest read as sentences. The bodies stay as they are, including setup calls like PreferenceManager.setXP_LEVEL, Sniper3DTutorialPreferenceManager.SetHasBeenThroughGamePlayTutorial, Open and Tap, and the assertions. The class names and the MenuTest and LevelTest bases stay too. I could have swapped the numbers for traits or categories, but nothing in these tests filters on them, and the request is simply to remove the noise. Another option was to renumber so the prefixes were unique, but that keeps a meaningless token in every name.

The same prefix pattern appears in the other test classes, so I apply the rename consistently in ServicesJobsTests, LegacyScreensTests, ModesJobsTests and StoreJobsTests. One of those is an async Task test, Job37_, and it keeps its signature apart from the name. One edge case is name collisions inside a class once the prefixes go. The duplicated Job39_ and Job29_ tests already have different descriptive tails, and every MenuJobsTests name in view is distinct after stripping, so no two methods in the same class end up with the same name. I should still check the class's other members that I haven't looked at.

Anything that refers to these tests by full name probably needs a look. That could be a CI filter, a runsettings file or a document keyed on the Job numbers. xUnit discovers [Fact] methods by attribute, not by name, so discovery itself is unaffected.

No new test is needed, because behaviour does not change. What should hold afterward is that the suite builds, discovers the same number of facts in each class as before, and that each one passes or fails exactly as it did under its old name.